A spectator who is holding a movement key when the menu opens keeps drifting, even though input is otherwise dropped while the menu is up. Opening the menu mid-move should bring the spectator camera to a stop. Without that, a player who pauses keeps sliding away from where they were watching.

In Spectator, the reset that runs when input should stop zeroes the key flags (left, up, down and the rest) and the mouse deltas, but it never touches move. move is probably the accumulated velocity or direction applied each frame, so if it held a value from the last frame with W down, the spectator keeps travelling after Escape opens the menu. The narrowest fix is to zero move in the same block. I prefer that over guarding the movement step with a menu check, because the reset already exists to mean "stop all input" and keeping it complete keeps the whole idea in one place.

For the test, I host on a fresh port, click Spectate, and take the local player's transform. Then I hold W and press Escape. I confirm SPECTATE is visible so the menu really is open, record the position, wait a second, and assert the spectator moved less than 0.5 units.